In the options menu, typing a website or filename and then changing it back to its starting value does not stick: the manager keeps the intermediate text. The menu also breaks if its mute control is missing or Escape arrives before settings load. Both should be handled.

SaveWeb copies website.Text into GameManager.Instance.websiteURL only when it differs from sWebsite, and filename.Text into filenameWeb likewise. If I set the website to something else, the manager takes that value. When I then clear it back to the starting text, the comparison fails and the manager keeps the stale URL. I don't want to drop the guard entirely, because an untouched field would then push its text into the manager. So I also copy whenever the manager already holds a non-empty value, meaning an earlier edit was saved and must be overwritten. The same reading of fMute from mute.Value fails if mute is null, so I guard it.

The back handler saves mute, daily and think values even when Start has not yet read settings into the sliders. That would write defaults over stored prefs, so I return right after TransitionToMainMenu when canUpdate is false. A test should set Website to another URL, clear it, press Escape, and assert websiteURL is empty while mute is still persisted.